The image panel always stretches its background image across the whole client area, whatever image size mode is chosen. Centered and zoomed modes should show the image at its own size, or scaled with its aspect ratio kept, centered in the panel, with the back color filling the rest.

In the background paint path, when backgroundImage is set, the panel draws the full source rectangle straight into ClientRectangle. So imageSizeMode has no effect: every mode behaves like StretchImage and distorts the image. I keep StretchImage as it is. For any other mode I compute a destination rectangle instead. For Zoom the scale is the smaller of the width ratio and the height ratio, so the whole image fits with its aspect ratio kept. Otherwise the scale is 1, which gives the centered case. The rectangle is then centered with integer halving of the leftover space. Because the image no longer covers the whole panel, I first call base.OnPaintBackground so the uncovered part shows the back color rather than old pixels.

Edge cases: an image larger than the panel in the centered mode gets negative offsets and is clipped on both sides, which is acceptable. Rounding the scaled size down can leave a pixel's gap at an edge. A test should paint a small red image into a larger panel in each mode. It should check that stretch fills the corners, center leaves the corners in the back color with red in the middle, and zoom fills one dimension edge to edge.